The helper methods in this Module1 partial class are hard to read. They are full of casts that do nothing, single-use temporaries such as num, num1 and num2, and booleans named flag. One boolean is actively misleading: the variable named failed is true when the last load reference was released, not when something failed. I want these helpers to read like hand-maintained C#, with meaningful names and no redundant casts or temporaries. Behaviour must stay exactly the same, including numeric results, reference counting and exception paths, so that later changes to module load and unload are easier to review.

Right now the helpers in this Module1 partial class do their work correctly but hide it. fabsf and fabs cast the result of Math.Abs to float, though the float overload already returns float. MagnitudeSquared and Amplitude copy x and y into num1 and num2 before using them. The GCHandle helpers build an IntPtr in a local only to convert it on the next line. Several calls pass (object) or (Exception) casts on null or on values that convert implicitly. None of this changes behaviour. It only makes the code slower to audit.

The naming is the bigger problem. In the unload path, the result of Interlocked.Decrement(ref LoadReferences) == 0 is stored in a variable called failed. The code then returns early when it is false and calls CleanupModule when it is true. That reads backwards: it is true exactly when this call dropped the last reference, so I'll call it lastReference, both there and in the sibling method that uses flag. In LoadNativeModule, flag records whether the increment in the constrained finally block happened. The catch blocks use it to decide whether to call ReleaseLoadReference, so referenceTaken says what it means. I'll update the comment that names the variable to match. TryEnterLock and TryExitLock get entered and exited.

I'm keeping the (double) casts in Log2f, MagnitudeSquared and Amplitude. They widen the float operands before multiplying, adding and dividing, and then narrow back to float. Dropping them could change rounding, so they are not cosmetic the way the Math.Abs cast is. In Amplitude I only rename the intermediate to squared. It stays a float local rather than being inlined, so the narrowing to float before the division by len is kept. In _initatexit_m and _initatexit_app_domain, comparing BeginLockScope() == flag against a local that is always true is the same as testing the bool directly. I'll drop the local and rename the result and list temporaries.

Some removals need a check rather than an assumption. GCHandle.Alloc(null) must still resolve to the single-argument overload. That should hold because the other overload takes a handle type as a second argument. ReleaseLoadReference, ThrowHandlerFailure and ThrowModuleLoadFailure receiving a bare null need to bind to the same overloads as before. If any of them has a second overload whose parameter could also take null, the call could become ambiguous, so I'll look at their declarations before dropping the casts. The method returning ValueType can return GCHandle.FromIntPtr directly, because boxing is implicit, and it can return null plainly. GC.KeepAlive(int.MaxValue) still boxes, just implicitly.

The same kind of cleanup is being applied in the other Module1 files: inlining the IntPtr locals around GCHandle.FromIntPtr and dropping pointer casts on values that already have the target type. I'll keep this file consistent with them. I'm not changing any logic, control flow or comments beyond the one that names the renamed variable.

There is little for a test to find, since this should compile to equivalent behaviour. The build has to succeed with no new ambiguity errors. A quick check that fabsf, Log2f, MagnitudeSquared and Amplitude return bit-identical results for a few inputs, including negative zero and a non-unit len, would confirm the double casts still do their job. The load/unload pair should still leave LoadReferences balanced and call CleanupModule only when the count reaches zero.